The sail-speed and map pixel-size settings are probably float values already, yet the code still casts them to float where it uses them. Those casts are noise that hides the real types. The sailing math and map shader setup should read plainly and behave exactly as before.

Today the sea-leg probe computes the seconds per 2 meter step as Step divided by a float-cast rules.Shortest.Options.SailSpeed. The sea search divides the axis or diagonal length (2 or 2.828427f) by a float-cast t.Options.SailSpeed. Elsewhere, the map material receives a float-cast PixelSizeBase. I expect these options are float by now, so each cast does nothing, and I'm dropping them rather than keeping them for safety. The conditional in the sea search already yields float because of the 2.828427f literal.

The one trap is the first spot. If Step and SailSpeed were both integers, removing the cast would quietly turn the division into integer division. So I'll confirm both types before relying on this, and do the same for PixelSizeBase against SetFloat. A test should pin down that the sailing cost per step equals 2/SailSpeed, and 2.828427/SailSpeed on diagonals, including for a fractional speed.